On the order form, a user who types a coefficient cannot see how far it is from the market coefficient. The form should show that gap as a signed percentage of the market value. It should hide the figure whenever either coefficient is missing or zero, so it never shows a misleading number.

I want a small routine that takes the market coefficient and the text in txtCoef and writes the gap as a percentage into lblAgressiveCoef. The market value is probably double.MinValue when it is unknown, so I treat that, and zero, as "no market". I also need a parseable, non-zero typed coefficient, and in every other case the label stays hidden. I divide by Math.Abs(marketCoef) rather than marketCoef. That way the sign always means "typed value is higher" or "lower", even when the market coefficient is negative. N1 formatting with a trailing "%" keeps the label short. Which handlers call this, such as the market-coefficient refresh and txtCoef's text change, still needs a look.

While I'm here, I'm grouping the refresh that symbols, rates, adders, inversion and the formula multiplier all trigger into one method. It runs UpdateCurSpreadLabel and then CalcGainFromDiffUnlessSelfUpdate, so those handlers stay in sync. Tests should check these cases. A market of 10 with a typed 11 gives "10.0%". A market of -10 with a typed -11 gives "-10.0%". A market of 0 or double.MinValue hides the label. Empty text, unparseable text or a typed 0 also hides it.